The code that applies my own profile card to the current profile is duplicated: one copy handles a card pushed to the app, and another handles the server's reply to our explicit request for the card. The two copies can drift apart. I want one place that parses and applies the card. A bad reply from the server should still be logged, not re-requested in a loop.

Right now SetMyContactInfo logs the message at DEBUG and tries to parse it as a ProfileCard. The success branch is not among the lines I have open, but it probably copies the card into _myProfile the way the request path does. When parsing fails, it calls RequestMyProfileCard. The successDelegate inside RequestMyProfileCard repeats the same steps: log, parse, _myProfile?.CopyData. On failure it logs "RequestMyProfileCard parse fail" at ERROR instead of asking again. That difference matters. If the success callback just called SetMyContactInfo as it stands, an unparseable server answer would trigger another request, whose answer would fail the same way, and the requests would never stop.

So I'll add an optional requestWhenUnparsed parameter to SetMyContactInfo that defaults to true. Existing callers keep their behaviour. The successDelegate calls it with false, and in that case the failure branch writes the same ERROR message instead of re-requesting. A named argument at the call site keeps the intent readable. The error delegate is unchanged.

Tests should check three things. A pushed bad card still triggers exactly one request. A bad server reply only logs and does not request again. A good reply updates _myProfile through both paths.